The plugin menu for the encoding setup page has Rescan and Assign buttons, but clicking them does nothing. They should behave exactly like the page's own rescan-ports and assign-port-to-device buttons, so users can work from the menu without going back to the page.

The page class already has the logic: _OnButtonRescanPorts_Click clears the port list and fills it again, and _OnButtonAssignPortToDevice_Click reads the selected production line's display name and remote IP and assigns the chosen port. Both are private, though. The menu control's buttonRescan and buttonAssign have no Click handlers, so they are dead. The menu already forwards Clear to the page through myPluginFrame, so the simplest fix that matches that pattern is to make these two page handlers public and add small forwarding handlers on the menu side. I would rather not copy the port logic into the menu, because then it could drift from the page.

On the menu side, I wire buttonRescan.Click and buttonAssign.Click in InitializeComponent to the new forwarders. Assign still depends on the page's current selections, so if no line or port is selected it does whatever the page handler does today. A test should open the page, select the "Badge Printer" line, pick "DEMO1" in listBoxPorts, click the menu's buttonAssign, and check that the table now shows "Contact encoder port: DEMO1".